In the example host, running the "pin" or "embed" command when the active window has no task pane fails. It should not fail that way. It should print a plain message saying there is no task pane in the active window and do nothing else. A user who tries these commands before opening the pane then gets a clear explanation.

The command dispatcher builds a few helpers first: the inbox, a mail lookup by index, and the first toolbar's controls. Then it switches on the command string. The "pin" and "embed" cases probably work through host.Pane. When no pane is open in the active window, that is null, and the command likely ends in a null reference instead of something the user can act on. I'd rather check once, just before the switch, than repeat a null test inside each case. The check fires only when the command is "pin" or "embed" and host.Pane is null. It prints "There is no task pane in the active window." and returns, so no case runs.

Other commands such as "mail" never touch the pane, so they must stay unaffected. I still need to confirm that "pin" and "embed" are the only cases that use host.Pane. A test should run each of those two commands with no pane open and check for that exact message and no exception. It should also check that they still act normally once a pane is showing.